The `TaskType` enum has several members that are only other names for existing kinds. `Root` is the same as `InputImage`, `Anomaly` is `AnomalyDetection`, `ClassifyAll` and `ClassifyByImage` are `Classification`, `SegmentByDeepLearning` is `Segmentation`, and `Unknown` is `None`. The task graph and result-view components each use a different spelling for the same kind, so it is hard to tell which checks agree.

We want one name per task kind, used the same way across these components, with no change to how the graph, context menus, selection, crop or mask handling behave.

In this component, each task kind except `ClassifyMaxOne` is tested through one of the aliases. The context-menu builder skips rename and delete for `TaskType.Root`. Both the parent-selection and the fallback-selection logic skip `Root`. The crop-input logic redirects `Anomaly` parents to their output task and switches on `Root`, `ClassifyAll` and `ClassifyMaxOne`. The mask-input switch uses those same three labels. Each alias has the same value as its canonical member, so every comparison already behaves as if it named `InputImage`, `AnomalyDetection` or `Classification`. The problem is readability and consistency, not wrong results.

I am removing the alias members from the enum, not just marking them obsolete. As long as they exist, new code can pick either spelling. Two labels for one value also cannot sit together in a switch. `Unknown` stays as a member, but it becomes a value of its own and not an alias of `None`. Once the aliases go, every use of them stops compiling. So this file, the graph control, the result view and the training-information tab logic all move to the canonical names in the same step.

Within this file the rewrite is mechanical. `Root` becomes `InputImage`, `Anomaly` becomes `AnomalyDetection`, and `ClassifyAll` becomes `Classification`. `ClassifyMaxOne` is a separate member and stays as it is beside `Classification` in both switches. There it still shares the whole-image and mask handling. Because the values do not change, the crop rule still applies: only a `ManualRect` crop survives behind a raw-image input. The mask rule also still applies: only `MaskClassifiedRect` is kept behind raw or classification inputs. The code comment about root tasks getting an empty menu still holds, since "root" there describes the graph node, not the enum name.

The one real change in meaning is `Unknown`. Any code that compared against `Unknown` expecting it to match `None`, or that stored the value, probably needs a look. A test should check several things. A root task created by the graph has `InputImage` and gets an empty context menu. Selecting away from a task still skips the input-image node. Crop and mask settings are reset in the same way for children of input-image, classification and anomaly-detection parents.